The Android combo box renderer reads awkwardly. Its OnElementChanged override calls its event-args parameter "element", which is easy to confuse with the old and new elements it carries. The focus handler also routes the resource lookup and the colour conversion through single-use locals. As part of a wider naming cleanup across the Android project, this renderer should read in the usual Xamarin.Forms style. The focused border and its colour-lookup fallback must keep behaving exactly as they do now.

Right now OnElementChanged takes ElementChangedEventArgs<SfComboBox> under the name "element". So the body reads element.OldElement and element.NewElement, which suggests an element that has elements of its own. It detaches _focusChanged from the old element, and when Control and NewElement are both present it sets padding and attaches a lambda. When Control.IsFocused, that lambda looks up FocusColorKey in Application.Current.Resources and stores the result in a bool, hasColor. It tests hasColor together with a pattern match to Xamarin.Forms.Color. It then converts the colour to a local, focusAndroidColor, before calling SetStroke.

I am renaming the parameter to "e", the name the base renderers and most Forms code use. I am also folding TryGetValue directly into the if condition, joined with && to the `is` pattern. The order of evaluation stays the same. The pattern only runs when TryGetValue succeeds. If the key is missing or the value is not a Forms Color, the body is skipped and the border keeps its previous look, as the existing comment says. I am passing focusColor.ToAndroid() straight to SetStroke.

No behaviour changes. SetColor(DefaultBackgroundColor), StrokeWidthPx and the assignment of textBoxBorder to Control.Background stay as they are. Nothing outside this method refers to the parameter name, so no callers need updating. A test, if one exists, should check three things. The focused stroke should use the resource colour when it is present. The background should be left alone when the key is absent or holds a non-Color value. Swapping elements should unhook the handler from OldElement.